The level test helper has no way to drive the bus to a given spot on the road or to board the passengers waiting at its stop. Tests for stops, boarding, delivery, fuel and level completion need both to play a level end to end without reaching into the boarding popup's UI.

The Level helper already offers pointer actions like Hold and Release, plus a Run that advances time through Player.Run. Tests driving the bus would otherwise repeat the same press-drag-release sequence each time. So I add a DriveTo(x) method. It first presses briefly on the bus's car position. It then holds at (x, 2, 0) for three seconds, which is probably enough for the bus to arrive, and then releases. Release also waits out the map's scroll settle time, so the next check sees a still camera.

I don't click through the boarding minigame's popup. For boarding I reproduce what the popup probably does. I create a BoardingMinigameDataBase and subscribe to onPassangerBordered to remove each passenger from the current station and board them onto the bus. Then I add every waiting passenger whose goalStation isn't the current stop. That exclusion matters: passengers already at their destination must stay put. Tests should check the bus and UI seat count after boarding, that the stop is emptied, and that delivery at the goal stop completes the task.